When a nurse dispenses a drug to an inpatient, two things go wrong. The charge line records the item standard of whatever undeleted item type happens to come first, not the drug being dispensed. Every matching stock row for the drug also has the full quantity subtracted, so stock with two rows is deducted twice. Charges should show the dispensed drug's own standard, and the dispensed quantity should be taken from stock only once in total.

Right now the item standard on the noter item comes from ItemType().GetModelList filtered only on IsDeleted = '0', taking row [0]. That is an unrelated item. I'll filter on the item's ItemCode as well, doubling any single quotes because the filter is built as a string, and still take the first row. The deduction loop over itemCounts subtracts obj.ItemNum.Value from each row. I'll keep a running remaining quantity and take from each row but the last no more than its stock, treating negative stock as zero. The last row takes whatever is left, so any shortfall still lands somewhere and the existing negative-stock handling still applies. A null ItemNum still throws.

The DoDrug test should expect "std-D1" instead of "std-C1". It should also add a second stock row for D1 in the same warehouse, 1 pack of 10. The first row, 34 units, covers the 6 dispensed, so it should end at "2+8" and the second row should stay "1+0".